The address helpers that set or clear an address's nation when its city changes do nothing visible when the address type is a struct. The nation id or nation stays as it was. Both struct and class address types should see these updates, so that value-type models stay consistent with their city.

The helpers take a generic TAddress and pattern-match it against IAddressModel or IAddressViewModel. In the branch that assigns a city, they fill in NationId only when it is unset, or build a new Nation from city.Nation. In the branch that removes a city, they null NationId or Nation when it equals city.Nation.Id. When TAddress is a value type, the `is` pattern boxes a copy. Every mutation lands on that box and never reaches the caller's `address`, which is probably a ref parameter or a value returned later. That needs a look. Reference types work only because the pattern variable refers to the same object.

The fix is to cast the mutated interface back to TAddress and assign it to `address` in all four branches. Constraining TAddress to `class` would also close the gap, but it would block struct callers. For reference types the write-back is an identity cast, so they are unaffected. For structs the unbox always succeeds, because the box came from a TAddress. Tests should use a struct that implements each interface and check both cases: NationId or Nation is set when the city is assigned, and it is cleared when the city is removed. An existing different NationId must still be kept, and class types must behave as before.